The comment tests set up their brainstorm with a hand-written call to the create endpoint, and near-identical setup code is repeated across the board, lobby and section tests. I want one shared way for Bea to organise a brainstorm, so the tests stay consistent and are easy to change.

Right now the comment test setup posts to /v1/entity/brainstorms/create.php with the name "Roadmap", the date "2030-01-02 13:05", background "1", a participant JSON that invites member 1 with role 3, and a blank imageID. It then parses the response twice to read code and idBrainstorm. BoardTests, LobbyTests' Invite and SectionTests' OnBoard build the same request with small differences. Apart from the background, the only things that vary are the name, the invited member and the role. So I'm adding an Organise(name, invited, role) method on Peer, which already owns Api. It returns the parsed JObject, so each caller reads code and idBrainstorm without parsing again.

The fixed fields get one value. The background becomes "2", the value LobbyTests already used, so comments now sit on background 2 instead of 1. I'll check that nothing in the comment flow depends on the background. The comment test keeps member 1 and role 3, and idBrainstorm still feeds the comment create call. The existing comment assertions should pass unchanged, which confirms the setup is equivalent.